On the work-order re-sort form, if a user types a new SortID into a grid row and clicks Save while still in that row, the new value may be lost. A sibling form already has a test for saving an edit that is still open in its row. The re-sort form needs the same guarantee, so that a re-sort is never silently dropped.

The tests in this file drive real forms through the Ui helpers. There is already a case, WorkingParameterSavesAnEditStillOpenInItsRow, covering an edit that is still open when Save is clicked. frm_WorkOrderModSort has no such case. Its save probably goes through GridSaveHelper, which decides what to write from each row's state. A DataRowView still in BeginEdit has not been committed to its DataRow, so a save that only looks at committed row state may skip it. I want a test that pins this down for the re-sort form.

The test creates a fresh work order with the next free SortID and records that value. It opens the form, moves the current cell of dgvWorkOrder onto that row, calls BeginEdit on its DataRowView, sets SortID to the old value plus 5, and clicks tsmiSave without ending the edit. After the form closes, the test reads SortID back from WorkOrder and expects the new value. I set the value on the DataRowView rather than typing into the cell, because that keeps the pending edit open deterministically. No production code changes with this test. If it fails, the fix belongs in the save path, and that path still needs a look.